Custom controls only find their host when they sit on the main form's Live view. Placed on another live view, such as the Brineno view, they find no drawing host and never draw. The card activity display also shows the card number in the site code and card format columns. Both views should draw their controls, and each column should show its own value.

Today the parent walk looks for a drawing host by comparing each ancestor with DesktopClientForm.MainForm.LiveView, or with the design surface, by reference. A control hosted in any other live view, such as the Brineno view, matches neither. So draw stays null, and the drawing step never runs. The fix is to match by type: any ancestor that is an ISLiveView gives its own Draw and CustomControls. I prefer this to adding a second reference check for the Brineno view, because that would tie the control to each view by name and break again with the next one. The design-surface branch keeps its reference check, since there is only one design surface. It is worth checking whether the designMode handling, or anything else later in this method, still assumes the main Live view.

Separately, the card-read column mapping sends CardRead.CardNumber to "site_code" and "card_format". These should read SiteCode and Format. A test should place a control on a live view other than the main one and confirm it draws. It should also confirm that a card read shows its site code and format in those columns, with values that differ from the card number.